Several UI and purchase scripts use variable names that mislead whoever reads them. In the in-app purchase manager, the panel spawned after a successful or failed purchase is held in a variable called "caller", though it calls nothing. The glory counter's fields and handler are named after gold, and the gold counter's update method takes a parameter with an unclear name. Anyone debugging purchases or the currency display has to stop and work out what each name really means. I want every name to say what it holds, with the game behaving exactly as it does now.

In the purchase manager, the success path adds the bonus gold to GameData, saves, and then instantiates _purchaseCompletePanelPrefab under the parent Canvas. It calls ShowInAppCard on that instance, passing either the bonus gold amount or the product's localized title. OnFailPurchase instantiates _errorPurchasePanelPrefab the same way. It then switches on PurchaseFailureReason and calls either SetPanel with the internet or purchase error keys or OnClose. In both methods the new instance sits in a local named caller. That name suggests the object that invoked the method, but it is the panel just created, so a reader expects one thing and gets another.

The fix is to rename that local to panel in both methods. That means the declaration and every GetComponent call that follows: two in the success branch and eight in the switch. It is a pure rename. The prefabs, the Canvas parent, the localization keys and the argument passed in each case stay the same. I leave the indentation of the success path's if/else alone, because touching it would widen a change that is meant to be about naming only.

The same kind of problem shows up in the currency displays. CurrentGloryShower keeps a static _currentGold and an instance _targetGold, and subscribes SetGold to GameData.OnRaitingChanged. Its target, however, comes from CurrentProgress and its doc comment talks about glory, so every "gold" there is wrong. I rename these to _currentGlory, _targetGlory, SetGlory and its parameter glory. In CurrentGoldShower, UpdateTextFields takes a parameter named vol, which is unclear; gold matches what the class shows. I could instead add comments explaining the odd names, but that leaves the trap in place for the next reader, and the names themselves are cheap to fix. I keep OnRaitingChanged as it is, because it lives in GameData and renaming it would spread into every subscriber; that belongs in its own change if anyone wants it.

The edge cases are mostly about missing a spot. In OnFailPurchase each switch case has its own call, so skipping one would leave a reference to a name that no longer exists. The compiler would catch that, but I still want to check every case by eye. In CurrentGloryShower the += in OnEnable and the -= in OnDisable both have to use SetGlory, so the same method group is added and removed. The static field keeps its static modifier and its initial value of 0. That matters because the comment relies on it to carry the displayed value over between panels. The FixedUpdate stepping logic and its truncation fallback stay the same apart from the names.

Other scripts outside this set may have similar names, and I still need to look for them. The fields in CurrentGloryShower are private, so nothing else should reference them. I should, however, search for any UnityEvent wired up in the inspector by method name, such as SetGold, which a rename would silently break. SetGold is private and subscribed from code, so this is probably not a concern, but it is worth confirming.

Because behavior should not change at all, the tests should pin down that sameness. A successful purchase should still credit the gold, save, and show the complete panel with the gold amount, or with the title when there is no bonus. Each PurchaseFailureReason should still produce the same SetPanel keys or the same OnClose. The glory counter should still animate toward CurrentProgress and continue from its last value across re-enables. The project should also compile cleanly with no stray references to the old names.